The login tests could be tidier. The Facebook login test spends three lines building the known account, and the comment above the Login.Start theory says it shows the version, which its cases do not check. I want shorter setup and an accurate comment, with no change to what the tests cover.

FacebookLoginReachesMainMenu builds a known account in a local variable, sets its FacebookToken to "fb-known-token", and then adds it to Accounts. The local variable is used only for that. I can chain the token assignment onto the add call instead, but only if Accounts.Add returns the account it stores. I still need to confirm that, and that it returns the same instance rather than a copy. Otherwise the token would never reach the stored account, and the "fb-known-token" case would quietly test something else.

The comment on the Login.Start theory says Start shows the version first. The inline cases only pair an API version and a NetworkReachability value with an expected message: an update prompt for "9.9" and a connection message for NotReachable. So I am rewording the comment to describe only those two outcomes. The test data, assertions and FB.TestToken handling stay as they are. The existing runs of both theories should still pass unchanged, which is the check that this is purely a refactor.